When the geo-lookup service used for the GDPR country check is slow or never answers, the game freezes on startup because the lookup blocks the main thread. The lookup should wait in the background so frames keep rendering, whatever the service does.

Today GeoCountry.Start calls request.GetResponse and reader.ReadToEnd synchronously, so Unity's main thread sits inside Start until the server at _geoServiceUrl replies or the request times out. A service that accepts the connection and then says nothing stalls every frame. There is a second bug: when internetReachability is NotReachable, OnFailedDetectCountry fires but the code falls through and tries the request anyway. I'll make Start an async void, await GetResponseAsync and ReadToEndAsync, and return right after the unreachable callback. Moving the request onto a worker thread would force me to marshal results back to the main thread myself. Awaiting keeps the continuations on Unity's synchronization context, so the dict handling and callbacks still run on the main thread.

Because Start is async void, exceptions have to stay inside the existing try. In the test, a TcpListener on loopback that accepts but never replies stands in for the silent service. The test sets _geoServiceUrl to that listener and checks that Engine.Frames(5) returns within 10 seconds.